The Thrift serialization code in the note store client is full of redundant explicit casts. Field IDs are assigned as (short)1, (short)2 and so on, even though the literals already fit the field's type. Related code also carries needless (object) and (int) casts. The clutter makes the wire-format code harder to read and review, and that code is exactly where a wrong field ID would silently break calls against the server. The code should read cleanly while producing exactly the same bytes on the wire.

Right now the write paths set field.ID through explicit short casts: IDs 1 and 2 in the argument writer, and 0, 1, 2 and 3 in the result writer for success, userException, systemException and notFoundException. The comments already stress that these IDs must match the server's definition. The casts add nothing. C# implicitly converts an integer constant to short when the value is in range, so assigning the bare literal gives the same stored value and the same compiled constant. My cleanup drops the casts and leaves every number, type and write call as it is.

I could instead leave the casts and add more comments, or introduce named constants for each field ID. Named constants would spread new identifiers across many generated-style writers for little gain. The comments already explain why the IDs matter, and they stay as they are. So I only strip the casts.

The same noise shows up in sibling files, and I handle those in the same pass. There is an (int) on tfield.ID when a read loop switches on it, which widens implicitly. There are (object) casts on arguments passed to FormatMessage and on return values of helpers typed as object, and both of those box or upcast implicitly anyway. Other writers probably carry the same pattern and still need a look.

The one thing to watch is that I only touch casts that are truly redundant. Any literal outside the short range, or any narrowing cast, must stay. None of the values here come close to that. A test should pin the serialized bytes: write the arguments and the result struct with each optional member set and unset, and compare the output with what the current code produces. That confirms the field IDs and types on the wire are unchanged.